When moving a reservation to another room, the conflict check only warns if an existing booking on the target room arrives during the moved stay. A booking that started earlier and runs into the moved stay gets through silently, so rooms can be double-booked. Any overlapping stay should trigger the warning.

Today, while the loop walks mdtBlockedRooms, a target booking counts as a conflict only when br.ArrivalDate falls between vritmSource.ArrivalDate and vritmSource.DepartureDate, both ends included. That misses a booking that arrives before the source's arrival but departs on or after it. A target stay that fully covers the source stay is missed too. These are real overlaps. The test should use the standard interval overlap instead: the target arrives on or before the source departs, and the target departs on or after the source arrives. This catches every case, including full containment in either direction. I keep both bounds inclusive, as the comment already says. A stay departing on the exact day the source arrives therefore still counts, which is the existing behaviour at the other end of the interval.

The confirmation prompt and the rule of showing only the first conflict stay as they are. I only need to update the comment so it talks about overlap. Tests should cover several cases: a booking that starts before the source and ends inside it, one that fully covers the source, one that sits fully inside it, two that only touch a boundary date, and two that lie fully outside and raise no prompt.